Editing shapes on the IR image misbehaves in three ways. With more than one image window open, moving a shape or editing a temperature-difference line can push the update to the wrong channel, because the shared channel is used instead of the window's own. After a polygon edge is dragged once, the next edge drag can move a vertex instead of inserting a new one. And moving a chart by an offset near the image border can move some of its points but not others, which deforms the shape. Each edit should affect only its own window and move whole shapes.

Several engine calls in this class take their channel from UC_IR_subwin.dcl.channel_Id: the temperature-difference read-back through GetTempDiffLine, UpdateTempDiffLine in the E_LAYER_EDIT branch of drawChart, and UpdateLayer at the end of the routine that shifts unlocked charts by X and Y. That value probably belongs to whichever window is current, not to the window that owns this chart. In drawChart the neighbouring branch already passes the local channelID to SetTempDiffLineColor, so the edit branch is simply inconsistent with it. The other two places should use getChannelID(), which this class already calls. I still need to check that getChannelID() returns this window's channel in every state where these paths run, including while a temperature-difference line is being created.

The polygon problem comes from m_bMoving. In the PolygonSide case the first drag step calls appendPoint to insert a vertex after the hit side and sets m_bMoving, so later steps move that vertex instead of inserting again. The comment there says the flag is cleared in MouseUp only when a rubber-band frame was drawn. An ordinary edge drag draws no frame, so the flag stays set. The next edge drag then skips the insert and moves an existing vertex. I will clear m_bMoving in MouseUp next to m_bMouseDown, before the m_bDrawingBorder check, so every mouse-up resets it, and I will update the comment to match. The other option is to clear it when a new drag starts in MouseDown. I prefer mouse-up because it pairs with m_bMouseDown and ends the gesture in one place. I should still check whether any other path reads m_bMoving after mouse-up and expects it to stay set.

The offset move has an ordering bug. getOverBorderState is called inside the per-point loop with the whole pPoint array. On the first pass nothing has moved yet. If it passes, point 0 is shifted, and the next pass checks an array where point 0 is already shifted. If that check fails, the loop breaks with flag_changeState false, so UpdateLayer and drawChart are skipped and the stored points are left half moved. The comment above the check claims each chart moves completely or not at all, and the code does not do that. I will run the check once before the loop and let the loop run only while flag_changeState is true. Leaving the check in place but rolling back the moved points on failure would also work, but it is more code. Checking first is what the comment already describes.

Two edge cases in that routine. Locked charts are skipped by the existing continue before any of this runs, and that stays as it is. The rest of the loop body after the two coordinate updates still needs a look, so I am sure nothing there relies on the break that goes away. flag_changeState is set to true for each chart, so one chart failing the border check does not stop the next chart from moving. Each chart is judged on its own.

No other file needs to change. The fixes stay inside MouseUp, the PolygonSide handling, drawChart and the offset-move routine.

Tests should cover the following. With two windows on different channels, shift a chart and edit a temperature-difference line in the second window, and confirm only that window's channel receives UpdateLayer or UpdateTempDiffLine. Drag two different edges of a polygon one after the other with no frame drawn, and confirm each drag inserts its own vertex. Shift a multi-point chart toward the border by an offset that would take some points out, and confirm every point keeps its original coordinates and no update is sent. Shift it by an offset that stays inside, and confirm every point moves by exactly X and Y.